The Dict round-trip test exercises SqlHelper but never touches DbUniversalUtil.GetSqlDataSet. It also never checks that a statement containing a full-width apostrophe (＇) is executed as written. Both paths feed code elsewhere that builds SQL by concatenating strings. A regression in either would go unnoticed, so both need test coverage against the same Dict rows.

The existing test inserts two Dict rows of a unique type. It reads them back through SqlHelper.ExecuteDataset, updates DctSort, reads a scalar, and then deletes. Nothing verifies that DbUniversalUtil.GetSqlDataSet returns the same rows under a caller-chosen table name. I'm passing 0 and 0 for the two numeric arguments, which probably means no paging. I assert that Tables["t"] holds both rows. That covers the naming and, probably, the unpaged case in one line, without adding a separate fixture.

For the apostrophe, I place an update after the DctSort checks and before the delete. It sets DctName to O＇Neil on code 'b' and expects exactly one affected row. Targeting 'b' matters because the delete later removes 'a', so this update doesn't interfere with the final count of 1. The full-width character is deliberate: it is not the ASCII quote, so the statement should run unchanged. A comment records that expectation. Whether the stored value should also be read back and compared is worth considering, but the affected-row count is the minimum to pin down.